In the special mission reward view, pressing the second reward slot's icon can open the wrong tooltip. The tooltip type is always taken from the first reward column, not from the icon pressed. Each icon should open the tooltip matching its own reward type.

Right now, when a reward icon is pressed and l_rewardReferTID is above CSReadOnly.DEF_INIT_VALUE, the handler asks the player's nation for GetRewardType(l_rewardTID, NUMBER_1) and switches on the result. For example, COMMANDER opens "s4_4" with l_rewardReferTID. The existing comment says a_TID already holds the pressed icon's own reward TID, but the column is fixed. So when the second-slot icon is pressed, the type comes from column one's data. If the two slots hold different reward types, the wrong popup opens.

The fix is to pick the column from the pressed object. a_GO is the icon GameObject. The second-slot icon is named "g29_4_2_1_1_1_1_0_3_1_Icon", so I map that name to NUMBER_2 and everything else to NUMBER_1, then pass that column to GetRewardType. The comment also needs updating. Matching on the exact object name is fragile: if the prefab is renamed, the code quietly falls back to column one. I still need to check that the first-slot icon and any other callers really land on NUMBER_1. A test should press each slot, with differing reward types, and confirm each opens its own tooltip.